In the outdoor product-range wizard step, the capacity check crashes when no product range is selected in the combo box, because it goes straight to reading the division name. The check should instead report that validation failed, so the wizard cannot advance.

The validation method reads `IndoorsCapacity` from the wizard and casts `productRangeComboBox.SelectedItem` to `TSOutdoorDivision`. It then indexes `OutdoorCapacityByDivisions` with `division.DivisionName`. With nothing selected, `SelectedItem` is null and the cast gives null. The `DivisionName` access then throws a null reference exception rather than returning a result. The doc comment assumes a range is always selected, and that assumption does not hold, for example before the user picks anything. I'll guard right after the cast and return false when `division` is null. That stops the step without reaching the dictionary lookup or the suggestion listing.

I could start `result` as false and fall through instead. But the rest of the method clearly assumes a non-null division, so an early return is the simplest option. I'll update the summary to say the check fails when nothing is selected. A missing dictionary key is a separate issue and I'm leaving it alone.

A test should cover three cases. With no selection, the method returns false and does not throw. Equal capacities still pass. An indoor capacity of 28 against an outdoor capacity of 22.4 still fails.